In the batch list, selecting a batch and pressing Run does not run that batch's import or show its outcome. Run should execute the selected batch, write its rows, and report the result (for example "Import B1: 3 rows written.") in a message box.

ShowList builds an optional callback for frmDefinitionList when withRun is set. It stores that callback in a local named run, and the lambda inside it calls Run(code) to reach the class's Run method. VB names are case-insensitive, so inside the lambda Run binds to the local delegate, not to the method. The callback therefore never reaches the import. It probably calls itself until the stack overflows, or it fails when its string result is used as the If condition. Either way the batch is not run and the outcome text built from mOutcome and GBGlobal.GB.Error is never reached.

The smallest fix is to rename the local, for example to runner, so Run again resolves to the method. Rewriting the lambda as a separate member would also work but adds nothing. The withRun-false path still passes Nothing, so lists without Run stay as they are. A test should open the batch list, select B1, click Run, and check two things: the message text and that Tariff gained three rows.